The e-mail and SMS template field library does not reliably load. Each library value has two names, so which name it resolves to is not guaranteed. The library file that gets looked up can therefore be the wrong one. Each library should have exactly one name, matching its Library/<Name>.txt file. Templates then show the right fields, and sending from a template, such as a customer statement, works.

Today the `Library` enum declares every value twice. The first set is the `...Library` members, such as `CompanyLibrary = 0` and `MakeLibrary = 3`. The second set is aliases that point at them, such as `Company = CompanyLibrary` and `VehicleMake = MakeLibrary`, ending with `FinanceSummary = InvoiceStatementLibrary`. The translators build the file name Library/<Name>.txt from the enum name. When two names share one value, `ToString()` and `Enum.GetName` may return either of them. The path that gets built is then unpredictable: it could be CompanyLibrary.txt instead of Company.txt. That is the root cause, and it is probably why the template field library comes up empty or wrong.

I want to keep the short names (`Company`, `Customer`, `VehicleMake`, `InsuranceCompany`, `PurchaseOrder`, `FinanceSummary` and so on). They match the intended file names. I will keep the numeric values 0 to 13 unchanged, so stored integers still map to the same entries. I will drop the `...Library` members rather than the aliases, and add a comment saying why no value may have two names. Any code that still refers to `CompanyLibrary`, `OrderLibrary` or the other old members will stop compiling, so I need to look for those uses and switch them over. I should also check that the library files on disk use the short names. A test should pin down two things. First, every enum value's name resolves to an existing Library/<Name>.txt. Second, sending a template e-mail through the preferences' SMTP server fills in fields like #CustomerName#.